When a user creates a new record and fills in only the name, leaving numeric fields blank, saving does not complete. The empty numeric text boxes cannot be converted, so the binding holds focus and the record is not stored. Saving such a record should work, with empty numeric fields stored as null.

Controls bound to a non-text column parse their text into the column's type. An empty string does not parse as a number, so validation fails and the binding keeps focus on that control. The save through the navigator then never writes the row, even though the user only left an optional numeric field blank. I want empty text to become DBNull whenever the target type is not string, while string columns keep their empty string. I'll hook this into the bindings' Parse event in the spot where the controls' data bindings are already set up. I remove the handler before adding it so that re-running the setup doesn't attach it twice.

The test starts a new record through tlsNuevo_Click and sets only the name to "EVA". It calls tlsGuardar_Click and pumps messages with Application.DoEvents. It then asserts that the form is still visible and that the CLIENTES row with key "3" has NOMBRE "EVA". The key value is probably the next id in the fixture data and still needs checking.